The two area-damage methods in GameManager count how many enemies they have hit in a local variable with a misspelled, unclear name, `realyEnemyNumber`. The counter should have a name that says it tracks damaged enemies, so the cap logic reads plainly. Behaviour must not change.

Two methods keep a local counter called `realyEnemyNumber` and compare it against `maxEnemyCountToDamage` to stop the loop. One is the spell-position method, which counts only enemies within 4.5f of `spellPosition` that are not dead. The other is `DealDamageToAllEnemiesInRange`, which counts every enemy in `enemiesInAttackRange`. In both, the variable is bumped right after `Hurt` is called, so it really holds the number of enemies damaged so far. The name is misspelled and hides that meaning. I'm renaming it to `damagedEnemyCount` in both places because that matches what it counts.

This is a pure rename of a local in each method, so nothing outside them is touched. The increments, the `>=` break check and the default cap of 3 stay exactly as they are. In the spell method the break check still runs on every object, including ones out of range, which matches the current flow. Any existing tests on how many enemies get hurt should still pass unchanged. That cap count is what a test should pin down.